The oven item no longer compiles: its checks of its own state (Cooked, Opened) don't type-check against what `GetState()` now returns. It needs to build again, with clicking, stand-spot selection and restore behaving exactly as they did.

Today the oven compares `GetState()` directly with its nested `State` enum in four places. The click handler moves Cooked to Opened, ignores Opened, and otherwise calls `LookIntoOven`. `GetStandHelper` picks "StandHelperToOpen" only when Cooked. The restore path starts `RestoreCoroutine` only when Cooked. The base `AItem.GetState()` probably now returns a general value rather than this item's enum, so these comparisons no longer compile. The sibling items in this room seem to be in the same situation.

I could add a typed accessor to `AItem`, but other items are being fixed by casting at the call site to `(State)`. I'll do the same here so everything stays consistent and the base class stays untouched. The cast doesn't change which branch runs for any valid state. A value outside the enum still fails every equality check, as before. A test should cover each branch: Cooked goes to Opened, Opened does nothing, other states look into the oven, the Cooked-only stand helper, and the Cooked-only restore coroutine.